In the report designer, selection marks of controls inside a vertical band are not limited to the band's visible, horizontally scrolled area. When a selected control's edge is scrolled out of view, its sizing grip can still be hovered and dragged there, resizing a control the user cannot see instead of clicking through. When a control sits at the band's far edge, its marks spill past the band into the empty page area beside the scrollbar. Selection marks and their mouse handling should stop exactly where the band's visible area stops, the same way the controls themselves do.

Right now painting handles vertical bands with one shared clip. Before drawing the selection items, it walks every `VerticalBandViewInfo`, builds a region that excludes the band's `BoundsF` and adds back `GetVerticalBandClipBounds`, and intersects that into the graphics clip for all items together. Anything outside a vertical band's bounds stays drawable. So the three-pixel marks around a control near the band's right edge leak into the page strip to the right of the scrollbar once the band is scrolled to its end. Hit-testing has no clip at all: `GetMouseTarget` asks each `IMouseTarget` selection item `ContainsPoint` and takes the first one that answers yes. A grip on a control edge that is scrolled out of view still wins, changes the cursor and starts a resize.

The clip really belongs to each item, not to the paint pass. So while building the selection items I'll record, for every item that comes from a non-band control whose band's view info is a `VerticalBandViewInfo`, that band's visible clip rectangle. I'll keep it in a dictionary beside the cached array and clear it whenever the array is rebuilt. This covers both the control's own item and the smart-tag item added for the primary selection, because both are appended during the same pass through the loop. Bands themselves are excluded, since their selection should not be cut by their own scroll window. Items from ordinary bands get no entry and stay unclipped, which also stops the old global region from trimming them when they happen to overlap a vertical band's area.

When painting, each item gets its own saved graphics state. If it has a clip, only the horizontal extent is intersected, using the current `ClipBounds` for Y and height. Vertical bands scroll sideways only, so cutting marks above or below the band would just hide valid grips. Hit-testing applies the same rule: a target counts only if the point's X lies in the half-open range from the clip's Left to its Right. That keeps the drawn and the clickable areas in agreement. I prefer this to reshaping a shared Region, because a shared Region can't tell items apart, and per-item data is what both paths need.

One thing to confirm is freshness. The clip is captured when the items are built. If horizontal scrolling doesn't reset the cached `selectionItems`, a stale rectangle would clip the wrong span. I need to check that scrolling or view-info invalidation clears the cache, or else rebuild it there.

The designer test should pin the behaviour down. With a label partly scrolled out, hovering its hidden right grip gives `Cursors.Default`, and dragging there leaves `WidthF` at 200 and selects the report. After the thumb is dragged to the end, a control at the band's far edge can be selected. The strip between `scroll.Right` and the page edge should have no dark pixels, and dragging the control's visible left edge should still resize it.